In the game behaviour script, the field that holds the camera's background-music AudioSource is named `volume`. This makes the mute toggle read awkwardly as `volume.volume = 0`, and hides the fact that the object is the music track. Give the field a name that says it is the music source, with no change to behaviour.

The class keeps a private `AudioSource volume`, assigned in `Start` from `cameraObject.GetComponent<AudioSource>()`. The mute handler then sets `volume.volume` to 0 when muting and to 0.6f when unmuting, before flipping `isMusicOn`. Naming the AudioSource after one of its own properties yields the confusing `volume.volume`. The code already treats this source as music: the flag is `isMusicOn`, and the camera's AudioSource is the background track. So I'll rename the field to `music` instead of something generic like `audioSource`, which would not say what it plays.

This is a pure rename of a private field. I only need to change the declaration, the assignment in `Start`, and the two writes in the mute branch. The volume values, the sprite switching based on `skyPosition`, and the toggle of `isMusicOn` all stay as they are. Because the field is private, no other file should reference it. I'll still search the class for any leftover `volume.` usage I might miss. No new test is needed beyond confirming that muting and unmuting still set the music level to 0 and 0.6.